Annulling an order from the order list has no test we can trust. The existing test fails now and then, and when it does it leaves the session transaction open, which breaks the tests after it, so it stays skipped. It also calls the annul routine directly rather than going through the button a user presses. I want annulment tested the way a user does it, from the confirmation through to the final success message, and running in every test run again. Separately, pressing F4 in the order list to find an order by its number is not tested at all and should be.

The skipped test, AnularLaOrdenLaSuspendeConSuMotivo, opens the list on a new order, then uses Privado to reach the form's private ClsServicios field "Cls". It checks that the loaded order is the right one and calls AnularOrden(True, "ORDEN.ANULADA", False) itself. Its comment says Anular makes that call once the user confirms and holds the authorisation, so the test copies a guess at what the form passes instead of running the form's own path. The skip reason records that AnularOrden sometimes returns False and leaves the transaction open, with no cause found. My guess is that going straight to the private object misses state that the real click sets up first. I can't prove that from the test alone, and the form's annul code and AnularOrden still need a look for anything that depends on order or timing.

So I would rather drive the form the way a user does. I wrap the list in Menu, check that btnAnular is enabled, and invoke btnAnular_Click through Llamar inside Dialogos.Durante. The dialog answers are queued in the order the click raises them: Yes to the "anular la orden" confirmation, then the reason picked in FrmCaracteristica, the text typed in FrmIngresar, the FrmComunicacion window closed, the "suspendido" message, and last the "anulado correctamente" message. That last answer matters, because it proves the whole flow finished instead of stopping quietly partway. If a dialog comes up that isn't expected, or one comes in a different order, the test should fail loudly rather than hang. The form is closed in Finally, and the characteristic caches are still cleared so the reason created for this test appears in the picker. With the real path in use, I can remove the Skip.

The test would catch a regression in the confirmation step or in the authorisation check, which the old direct call skipped entirely. Whether it is no longer flaky can only be seen by running the full suite again and again.

For F4 I add a test that creates two orders for the same client, so both show up in the list opened on the first one. It sends F4 through tbcPestanias_KeyDown and checks that GridFinder1 becomes visible. Then it types the second order's nro_orden into the finder's text box, clicks its button, and checks that the current row of dgvOTrabajo is bound to the second order's id. Starting on the first order makes sure the search really moves the selection, and does not just pass because the second order was already selected.